Two dashboard context menus say one thing and do another. On a conflict where the server holds the same file twice, the conflict menu offers "Rename Folder" when it should offer to rename the file. In the upload queue, an upload already in progress is labelled "Cancel Upload", but choosing it only takes the item off the queue instead of cancelling the upload. Users should see "Rename File" for a duplicated file, and "Cancel Upload" should really cancel an in-progress upload. Menus whose words don't match their actions mislead people and can leave unwanted uploads running.

In the conflict menu's opening handler, the branch I believe handles ServerDuplicatedFile copies the folder branch. It only renames when no item in the menu is already named "Duplicate_Folder", and then it sets that name, the text "Rename Folder" and the rename icon. So a duplicated file is shown as a folder rename. I'll change the guard key and the name to "Duplicate_File" and the text to "Rename File". The guard has to change along with the name. If it kept checking "Duplicate_Folder", then opening the menu on a folder conflict and then on a file conflict would leave the folder label in place. The click handler probably chooses between RenameFile and RenameFolder by the item's name. I still need to check that, because "Duplicate_File" has to lead to ActionTypes.RenameFile.

In the upload queue's remove handler, a retry state raises RetryFromUploadQueue. After that, only UploadFailedCancelled raises CancelFileUpload. The comment there already admits that the opening handler labels UploadInProgress "Cancel Upload" as well. So an in-progress item falls through to the plain dequeue path. The smallest fix that keeps the action in line with the label is to widen that condition to include UploadInProgress. Changing the label to say "Remove" instead would be wrong, because cancelling is what a user wants for an upload that has already started. I'll rewrite the comment to match.

The tests should cover both paths through the real handlers. For the queue, I add an UploadInProgress item as an outbox item and select the UploadQueue node in mFolderView, checking that the grid shows only that file. Then I select the row, invoke outboxContextMenu_Opening through reflection, and assert that mToolStripRemoveFromQueue reads "Cancel Upload" and that clicking it raises CancelFileUpload. For conflicts, I add a ServerDuplicatedFile action item after the earlier menu use, open conflictContextMenu_Opening, and assert that the first item reads "Rename File" and raises RenameFile. Two small helpers, one to build items and one to invoke an opening handler, keep both tests short.